In the plant mesh builder test that attaches a West branch to the third stem segment, the cast after reading the builder's connection areas into an array is redundant. It adds noise and possibly a compiler warning. The test should read plainly with the same behaviour.

The test builds a plant with a branch on the West side of stem[2] and runs the PlantMeshBuilder. It then calls builder.connectionAreas.ToArray() and applies "as ConnectionArea[]" before indexing into elements 0, 4 and 6 to compute face centers. If connectionAreas is a typed collection of ConnectionArea, which seems likely, ToArray already returns ConnectionArea[]. The "as" cast is then a no-op that the compiler or IDE may flag. It also hints that a null result is possible, but nothing checks for one. I'll drop the cast and keep the direct ToArray call.

I need to confirm the declared type of connectionAreas. If it were a non-generic or differently typed collection, removing the cast would fail to compile rather than change behaviour silently. No other code needs to change. The test's assertions on the connection area centers stay as they are and should pass exactly as before.